In the data export code, the flag that tracks whether the data enumerator has run out is named `hasMoreData`, which says the opposite of what it holds. An apologetic comment has to explain it. The flag should get a name that matches its meaning, so the buffering loop reads correctly and is safer to maintain.

The export loop keeps records buffered in `imuInsDataRecords` up to `MaxRecordsToBuffer`. That lets navigation packets that follow a motion packet be merged into it. The inner loop sets `hasMoreData = !dataEnumerator.MoveNext()`, so the flag turns true exactly when the enumerator is exhausted. A comment admits this ("actually becomes true"). The outer loop then drains the records still buffered. Conditions like `!hasMoreData` read as "no more data" but mean "keep pulling", which is a trap for anyone changing this code.

I'll rename the flag to `reachedEndOfData` and trim the comment so it simply states the meaning. I'm not inverting the flag to keep the old name. That would flip every assignment and condition, and since only the name is wrong, a rename carries no risk of changing behavior. Logic, bounds and `recordCount`/`lastUpdate` stay the same. I should check for any other uses of the flag in the file. Existing export tests should still pass, and the case worth pinning down is that the records left in the buffer after the enumerator runs out are still written.